The validation factory's ContextMatchesValue branch uses local names copied from the DiffersFromCurrent branch and given a trailing "2". These names say nothing about what they hold. The ContextMatchesValueValidation class also misspells "required" as "requiered" in its field and constructor parameter. The wanted outcome is accurate, readable names throughout this validation path, with no change in behaviour.

Right now the ContextMatchesValue case casts the definition into differsCurrentDefinition2. It builds a SettingItem from RelatedSettingSection, RelatedSettingName and RelatedSettingRequiredValue and stores it in differsCurrentRelatedSetting2. It looks up the existing item in settingsView.Items by that item's key, then passes both items to ContextMatchesValueValidation. The names suggest a "differs" check, but this branch requires the related setting to match a value. I'm renaming the locals to matchesValueDefinition and requiredRelatedSetting. The second name lines up with the constructor parameter, which I'm respelling from requieredRelatedSetting to requiredRelatedSetting, and with the field m_requiredRelatedSetting.

This is a pure rename. The SettingItem construction, the key lookup and the argument order stay the same. The constructor's key-equality check and the ordinal value comparison in ValidateImpl are untouched apart from the field name. Every use of the old field has to be renamed, including the exception message and GetDefaultErrorMessage, or the class won't compile. Any caller that passes the constructor argument by name probably needs a look too. Existing validation tests should pass unchanged, since there is nothing new to pin down.